The glazing calculations no longer build against the orientation type. The cardinal directions it offers now use one-letter compass names, but this code still asks for the full names for north, east, south and west. Both places that work out window-to-wall figures are affected: the early WWR metrics and the later window checks. Please bring them in line so the project compiles again. Every figure must come out exactly as before: north, east and south glass and gross wall area summed together, and west kept apart.

Today both window blocks call Building.GlassArea and Building.GrossWallArea three times each, with OrientType.North, East and South, to build the combined GlassArea and GrossArea. They call each again with OrientType.West to get WGlassArea and WGrossArea. The display areas come from DispHeight times Building.DisplayPerimNES or Building.DisplayPerimW, so the grouping of orientations here has to match the grouping in those perimeter helpers. The MaxGlass limit of 0.4 and the west allowance rule are then applied to these sums.

The break comes from the orientation enumeration now using the short members N, E, S and W, probably throughout the project. The other calculation and report code that compares CEC.Cardinal(...) against the west orientation needs the same treatment, and probably does get it. I could put the long names back as aliases inside the enum. But two names with the same value invite confusion in switch statements and comparisons, and the rest of the codebase is moving to the short form anyway. So I am renaming the uses here rather than keeping both spellings.

The risk is a mapping slip. If E and W were swapped, the code would still compile, but west glass would land in the NES group and the west allowance would be judged against the wrong wall. I will map each member one to one and leave the arithmetic, the constant and the grouping alone. The two blocks are near-duplicates, and folding them into one helper would be tidier. That is a separate refactor, though, and I don't want it mixed into a rename.

A test should build a small model with a different, known glass and wall area on each of the four orientations. It should assert that the NES totals and the west totals come out as the separate expected sums in both code paths. That way an accidental swap of orientations would fail visibly instead of quietly shifting the compliance result.